The pulsing coroutine in CandyObject names its two target sizes newScale and newScale2. The names say nothing about which one is bigger, so it is easy to misread which way each half of the pulse goes. The names should describe what each value is, and the behaviour must not change.

The coroutine loops forever. On each pass it computes initialScale times 1.2 and initialScale divided by 1.2. It then runs two 0.8-second Timer phases. The first phase lerps localScale from the smaller value to the larger one, and the second phase lerps back. Because the names are newScale and newScale2, a reader has to check the arithmetic to learn that the first phase grows and the second shrinks. I will rename them largeScale and smallScale. That way each Lerp call reads as the direction it actually goes. This fits the other readability renames I'm making nearby, such as countdown in EffectHV and the local that shadowed transform in Chocolate.

This is a rename of locals only. The factor, the durations, the Lerp argument order and the extra yield at the end of each loop all stay the same. Both variables live inside the loop, so nothing outside the method refers to them. A test could check that the scale over one cycle still goes from initialScale/1.2 up to initialScale*1.2 and back.